Live Boost cannot find GvrMgr.dll. The installer places the governor, GvrMgr.dll together with its driver files, in an x86 folder and an x64 folder beside the program. Today the interop layer only adds the application folder itself to the DLL search path, so the governor is never found. Memory statistics from the native memory query also come back unfilled. The governor should load from the folder matching the process bitness, and the memory status query should return real figures.

The static constructor of the interop class picks a branch by process bitness. Both branches call SetDllDirectory with AppDomain.CurrentDomain.BaseDirectory plus an empty string, so the two paths are identical and both are just the application folder. The installer now puts GvrMgr.dll in per-bitness subfolders named x64 and x86, so the lookup misses the DLL in either branch. BaseDirectory usually ends with a separator, so I can append the bare folder name to it. I'll read the names from LBConstants, EsGovernor_x64_Dll and EsGovernor_Win32_Dll, rather than typing literals, so they stay in one place next to the installer-facing names. This only helps if the constructor runs before the first GvrMgr.dll call. It also does nothing if SetDllDirectory returns false, which leaves the default search order. I'll update the file header so it says where the library is now looked up.

MEMORYSTATUSEX is a class with a length field initialised to 0. GlobalMemoryStatusEx needs dwLength set to the structure size, and probably fails when it is zero, so the fields stay at zero. I'll initialise length to Marshal.SizeOf of the type. For that size to be 64 bytes, matching the documented layout, and for the fields to marshal in declaration order, the class needs StructLayout(LayoutKind.Sequential). A class marshalled by reference needs the attribute explicitly, or SizeOf rejects it. I'll add it. The comment already warns that field order and widths must match Win32, and the attribute makes that ordering binding.

For tests, a run should show Marshal.SizeOf(typeof(MEMORYSTATUSEX)) equal to 64, and a freshly built instance should carry that length. The DLL directory is harder to test. At minimum I'd check that the constants name the folders the installer and build actually produce, which still needs a look.